A single opening of a hitbox can hurt the same target more than once: every time the damage path runs for that target during one swing, it takes damage again. A hit should land once per target per opening. The same target can be hit again the next time the hitbox opens, or, for persistent-damage hitboxes, once its buffer time has passed. This matters because damage currently depends on how often contact is reported, not on the attack.

Right now Init_DamageCollide goes straight into applying damage for whatever `_hitEntity` it receives. Nothing records who has already been hit. `_damageBufferPool` exists for persistent-damage timing, but a `DamageBuffer` holds only a time and no target, and the list has no initializer. I plan to give `DamageBuffer` a `_hitEntity` field and use the pool as the per-opening hit record. At the top of Init_DamageCollide, I return early if the pool already has an entry for that entity. Otherwise I add one, with `_dmgBuffer` set to `_outputBuffer`. I reuse the existing pool rather than adding a separate hit set, because persistent damage already needs a per-target timer.

The pool must be emptied whenever the hitbox opens, at the setup call next to Initalize_ColliderData, and when the timer turns `_collider.enabled` off. Otherwise the next swing would ignore earlier targets. I initialize the list so Exists doesn't throw on a null pool. The code that counts down `_dmgBuffer` and drops expired entries for `_isPersistantDamage` still needs a look, so that persistent hitboxes really can hit again. Tests should pin three things: one hit per target per opening, separate targets each hit once, and a target hittable again after the hitbox reopens.